The calendar's per-type filter rows seem to do nothing to the time bar. Unticking a type, for example Calendar, should hide that type's events from the time bar, and ticking it again should bring them back, so players can cut clutter without losing events.

Today the calendar test checks that the time bar holds the "Expelled!" event and shows its span. Nothing checks the filter rows. Each CalendarFilterOption carries a calendarEventType and a UnityEngine.UI.Toggle. The other change registers a binding string for "Archmage.CalendarUI/Archmage.CalendarFilterIU", so the filter component is probably not wired into the UI host yet. That would explain why toggling has no effect on timeBarEvents. I am adding that registration. The name "CalendarFilterIU" looks odd, and I still need to check that it matches the actual type name.

The test should drive the real Toggle by setting isOn, not call a filter method directly, so it exercises the binding path the player uses. It finds the single row whose type is CalendarEventType.Calendar. With the row off, no event title of that type may appear in timeBarEvents, which covers every such event and not just one. With the row back on, "Expelled!" must return. I place this before the six-week time advance so the window is still known to hold that event.